The multiplayer packet manager no longer builds against the current Actor class. Its vehicle enter/exit handling and its knockback handling use members on actors and AI players that are not there or cannot be reached from outside. Because of this, remote players cannot enter or leave vehicles and knockback from the network cannot be applied. The manager should again route each actor to the local player (id 0) or to its remote-player slot. It should also push a player away with the given speed and direction, keeping the behaviour it had before.

In EnterVehicle, ExitVehicle and SetVehicle, the manager reads actor.HashId to decide between the local player (id 0) and an entry in remotePlayer. The knockback path sets aiPlayer.knockBackVelocity and aiPlayer.knockBackDirection when knockbackVelocity is above zero. These names no longer match what the actor exposes. The speed field on Actor is knockBackSpeed, and it is only protected. The id the manager wants is multiplayerHashId, which is probably declared on Actor or its Entity base; I still need to look at that. AIPlayer probably derives from Actor, so it inherits these members.

On the Actor side I make knockBackSpeed public and add a public knockBackDirection field. I also add a read-only HashId property that returns multiplayerHashId. The property alone would let the manager's existing calls compile. Even so, I switch the manager to multiplayerHashId directly. That makes it clear which id indexes remotePlayer and keeps the packet code off a convenience wrapper whose name could drift again. For knockback, I rename the assignment to knockBackSpeed rather than adding a knockBackVelocity alias, so the actor keeps a single speed field. The direction calculation stays the same: the horizontal offset from the target with y fixed at 1. Other callers of the old names elsewhere in the project still need to be checked.

A test should cover three things. First, EnterVehicle with id 0 marks localPlayer.initialized and stores the vehicle on localPlayer. Second, a nonzero id fills in the matching remotePlayer entry's aiPlayer and vehicle. Third, ExitVehicle clears the vehicle and re-enables followTargetMovementController and angleThresholdTargetingBehavior. For knockback, a positive value should set knockBackSpeed. A player at (5, 0, 5) with a target at (2, 0, 1) should get the direction (3, 1, 4).